Two problems on the map. First, when a station starves, the hunger screen's button for centring on that station does not reliably leave the starving station selected, with its frame showing, after the screen closes. This is most noticeable when another point, such as the depot, was selected beforehand. Second, tapping a squad's icon does nothing, so with two squads on the map the player cannot pick which one to send. Tapping the station should select it, and tapping a squad icon should select that squad so it can be ordered to move.

The centre handler in HungerScreenNGUI deselects any selected squad, calls MapCore.Map.SelectMapPoint with the station's position, and then closes. SelectMapPoint is probably the general click handler for a point. If a different point is already selected, it likely does something other than a plain selection, so the map can end up with the wrong point, or no station frame at all. The map also has an OnlySelectMapPoint coroutine that just selects, and it takes a flag, which I pass as true. I'll start it on MapCore.Map rather than writing new selection logic here. Since it is a coroutine, the selection lands a little after OnClose, so the test has to wait before it checks.

For squads, SquadView already creates the SquadIconView and calls Initialize on it, but never sets its OnIconClick. I'll set it there to call MapCore.Map.SelectSquad, which keeps the icon itself unaware of the map.

The hunger test should first click the depot so that something else is selected, and check that the label reads "Hunger at Market!". Then it clicks OnCentrate, waits, and asserts three things: no interface is open, SelectedMapPoint is "market", and the StationFrameGui name label shows "Market". A new test should hire a second squad through the station journal. It then takes the hired squad and the station's depot guards, clicks each one's icon under its SquadView, and asserts SelectedSquad is that squad. After that it sends each squad to a different point through the action button and confirms where it arrives. Going through both squads in turn shows that each tap picks the right one rather than whichever was selected last. A final check that Engine.Errors is empty catches exceptions raised along the way.